Several local variable and parameter names in the structural parser are misspelled. In the code that resolves control type names, "delimeterIndex" should be "delimiterIndex". The designer-file check has "desingerFullName" where "designerFullName" is meant. The query lambda helper has an "isAggregare" flag that should be "isAggregate". These typos make the code harder to read and search, and they show up as noise in spell-checking. I want them spelled correctly everywhere they appear, with no change in behavior.

In this file there are two methods that resolve a control's type name. Each reads the tag name, finds the first colon with IndexOf, and stores the result in a local called delimeterIndex. If the index is zero or less, the method falls back to GetHtmlControlType. Otherwise the first method splits the name into a namespace alias and a control name around that index. DesignerFileIsPresent builds the expected designer path with Path.ChangeExtension and STR_Designer and keeps it in desingerFullName. It then loops over the project's files and checks whether any path StartsWith that value. In a sibling query file, CreateLambdaExpression takes a boolean named isAggregare. That flag decides whether a bare parameter body turns into a comparison against an Int32 literal zero.

All of these names are locals or a parameter, so renaming them changes nothing outside the method bodies. The one thing I need to check is whether any caller passes isAggregare as a named argument. If one does, that call site has to be renamed too, or it will stop compiling. A project-wide search settles that. I rename every use inside each method at the same time, so no reference points at the old spelling. I keep the conditions as they are, including the `<= 0` check on the delimiter, the Substring offsets and the StartsWith test. I am fixing spelling only, not logic.

Nothing here needs a new test, because behavior should not change. The existing tests should still pass. The useful checks are that the project compiles and that the current coverage still holds. That coverage is control-type resolution for prefixed and unprefixed tags, designer-file detection, and aggregate lambda creation.